When a window runs in a comma-decimal culture such as German, a parameter column stored as a REAL (for example Min = 2.5) is read back wrongly as a float. It should read as 2.5 whatever culture the calling thread uses, because limits and defaults depend on it.

GetColumnValue for a float turns the cell into text with ParameterDataRow[ColumnName].ToString() and then parses that text with float.TryParse under CultureInfo.InvariantCulture. The parse side ignores the culture, but ToString() on a boxed double uses the thread's current culture. Under de-DE, 2.5 becomes "2,5". The invariant parse then does not read it as 2.5, so the wrong value comes back while Lint_Result is still set to 1. The comment claims the read works regardless of locale, and that only holds for the parse half.

The simplest fix is to produce the text with Convert.ToString(value, CultureInfo.InvariantCulture), so both the writing and the parsing use the same culture. I could cast the cell to double directly instead, but the column may also hold strings, and keeping the text path covers both cases. Unparsable text still yields 0 with a result of 1, and I keep that behaviour and update the comment to match. A test should add a double column holding 2.5, switch the thread to de-DE, check that the result is 1 and the value is 2.5f, and restore the original culture afterwards.